Server discovery loses part of each configured server entry. An entry like "srv1:8080" keeps only "srv1", and "Internal:srv1" becomes "Internal". That drops ports and swaps access-type-prefixed entries for their prefix. The full entry should reach the binding information parser.

Right now, after splitting the server value on s_separator, each entry is checked for a ':' after position zero. If one is found, only the text before the first colon goes to AddItem. That was meant to strip a port, but it does the wrong thing for an access-type prefix. "Internal:srv1" yields "Internal", so the real host name is thrown away and a bogus name takes its place. The port is lost too, so the binding information parser downstream can never see it. I could try to handle both forms here by telling a prefix from a port, but that means duplicating parsing logic. The parser is the place that interprets these parts, so I'll pass every entry to AddItem unchanged.

An entry with a leading ':' was already passed whole, since the check needs an index greater than zero. That stays the same. Whatever consumes these items, probably the binding parser, needs a look to confirm it accepts prefixes and ports and doesn't assume a bare host. Tests should check that "srv1:8080", "Internal:srv1" and a plain "srv1" each come out of discovery exactly as written.